Server action codes are scattered through the ATM client as bare string literals such as "532", "536", "523" and "513". It is hard to tell what each request does, and easy to mistype a code or let copies drift apart. Each code should be referred to by a readable name.

In this file, the gift-display request sets query.action to the literal "532". GetGiftLog uses "536" twice: once for the default Reply it returns on failure and once for the outgoing query. Other files do the same with codes like "518", "520", "523", "008" and "9001" for ping. No name says what a code means, and nothing keeps the two "536" uses in step. I want one central set of named codes, grouped by direction: requests the client sends to the server, and codes the client stamps on replies itself, such as the cash top-up result "513". Here that means ShowGift and GiftLog.

I'll use string constants rather than an enum, because the values go straight into JObject and anonymous-object fields that serialize as strings. Leading zeros like "006" must survive, and an enum would need conversions at every call site. The values have to match the old literals exactly. A test should check that the JSON sent for each request still carries the same action string, including leading zeros. The remaining files with literals still need the same sweep.